The chat feed control tells its three item types apart by comparing `Kind` against the bare numbers 0, 1 and 2. These are chat messages, system lines with a watch link, and the patch-notes welcome card. Anyone reading the layout, painting, copy or click code has to remember which number means which, and a slip would quietly send clicks or layout down the wrong path. I want every one of those checks to say which kind it means, by name. The numeric values and the feed's behaviour must stay exactly as they are.

Today the feed decides everything by comparing `FeedItem.Kind` with literals. In the copyable text property, `Where(i => i.Kind == 0)` keeps only chat messages, and `Plain` puts the name in front only when `Kind == 0`. The layout pass treats `Kind == 2` as the patch-notes card, which gets a 30 px title area plus its wrapped text height plus 10. It gives `Kind == 1` a fixed 20 px, and any other kind is measured as a message with an avatar. Painting follows the same split. The selection highlight is skipped for kind 2. Kind 2 draws the washed card, and kind 1 draws the `Theme.Live` dot and its short line. Mouse handling uses the numbers too: the hand cursor over a name and `NameClicked` apply only to kind 0 items that are not `Me`. A link click on a kind 1 item raises `WatchRequested(it.Room)`, and on any other kind it raises `LinkRequested`.

The trouble is purely readability and fragility. The only hint to the meaning is the comment "chat messages (Kind 0)" and the nearby remarks about patch notes. A reader has to work out from the drawing code that 1 is the system/live line and 2 is the welcome/patch-notes card. With three values used across about a dozen places, swapping 1 and 2 in one branch would compile cleanly and misbehave.

I'll refer to the kinds as `FeedItem.Message`, `FeedItem.System` and `FeedItem.Welcome`. They should be integer constants on `FeedItem` equal to 0, 1 and 2. I still need to check whether `FeedItem` already declares them and add them if not. Changing `Kind` to an enum is the obvious alternative, and it would be stronger. But wherever items are created, `Kind` is probably assigned as an int, and an enum would force changes there as well. I want to keep this change to this file and free of behaviour changes. Named `const int` values compare exactly like the literals did, so callers that still write numbers keep working.

The constant values must match the old numbers exactly. Anything that builds a `FeedItem` with a raw number has to keep landing in the same branch. The fall-through `else` in the layout pass still treats any unknown kind as a message, and the link click still sends every non-System kind to `LinkRequested`. I'm not changing either default. The comment above the copy property still says "Kind 0", which stays true because `Message` is 0. The rest of each condition stays as it is: `!it.Me`, the `Who` and `Link` hit tests, and the `NameClicked != null` guard.

Nothing outside this file has to change if the constants live on `FeedItem` and keep their values. I'll still search the project for other `Kind ==` comparisons against bare numbers so the naming is consistent. If any sit elsewhere, switching them can come later. No behaviour depends on it.

Tests should show the behaviour is unchanged for a mixed feed of one message, one system line and one welcome card. The copy text should contain only the message, as its name, three spaces, then its text. Layout should give the system line a height of 20 and the welcome card 30 + TextHeight + 10. A link click on the system item should raise `WatchRequested` with its room, and on the others `LinkRequested`. A click on another user's name should raise `NameClicked`, but not for the user's own messages or for non-message items. A check that the three constants equal 0, 1 and 2 would guard against someone renumbering them later.